The two conversion routines in the Routing code that turn a point into spherical or unit coordinates store the normalized point in a local called `a2`. The name is meaningless and hard to follow, especially where the near-pole Direct mode returns its components. Give that local a descriptive name in both routines so the code reads clearly. Behaviour must not change.

Both branches normalize `point` into a `Vector3D2` named `a2` and then copy its X, Y and Z into `unitX`, `unitY` and `unitZ`. Later, when `axisDistance` falls below the threshold from `Numbers.GetDouble` and the mode is `ConversionMode.Direct`, they write `a2.X`, `a2.Y` and `a2.Z` into the out parameters and return. The name `a2` says nothing about the value. A reader has to trace back to see that it is the normalized point, even though the nearby comment says Direct mode returns the unit vector. I will rename it to `unit`, which fits the existing `unitX`/`unitY`/`unitZ` names and the comment.

I am keeping the early-return assignments as reads of the vector itself rather than switching them to the `unit*` doubles. Both forms give the same values, and a rename-only change is the smallest edit that cannot alter behaviour. The same rename applies in both methods, because the two blocks mirror each other. The variable is local to each else branch, so nothing outside those blocks needs to change. I should still check that no other local in those scopes is already called `unit`. No new test is needed. Existing tests on the Direct-mode pole case, if there are any, should pass unchanged. If none exist, a test that checks the unit-vector output for a point on the z-axis would pin the behaviour down.